The training conflict enum only knows its legacy member names and has no value for a keyword that matches the learning field itself. Other parts of the system use a clearer vocabulary for these same states. Both naming schemes should resolve to the same existing values without breaking stored or serialized data, and the matching case needs its own value.

The enum currently lists states such as None, DifferentKeyword, ValueShifted, KeywordCanNotBeSelected, KeywordSimilar, the DifferentKeywordSameDoctype* pair, SameKeywordOnOtherDoctype and SimlilarKeywordOnOtherDoctype, all with implicit sequential values. Nothing expresses the case where the keyword matches the learning field. Callers that think in terms like "keyword exists with different value" or "keyword learned for other field" have no matching names. I append MatchingLearningField after the last member so that no existing numeric value shifts; anything persisted as an integer keeps its meaning. The clearer names go in as aliases assigned to existing members, not as renames, so existing code and anything stored by name keep working. Similar alias blocks are being added to sibling enums.

Aliases share underlying values, so ToString and Enum.GetName for an aliased value may return either name, and code that switches on the enum must not list both names of a pair. DifferentKeywordSameDoctypeSameRegion gets no alias. The aliases are explicitly assigned, so the implicit numbering cannot move. A test should check that each alias equals its target, that MatchingLearningField comes directly after SimlilarKeywordOnOtherDoctype, and that both old and new names parse. Any name-based serialization or display code probably still needs a look.